The admin tool always connects to one built-in device address on the default port. There is no way to reach a different device, or a device listening on another port, without rebuilding. It should accept an address, with an optional port, when it is started.

Right now Main hands a fixed address string to ConnectionManager.RunProgram. RunProgram always connects on BrariLio.Configuration.Config.defTcpPort. If the connect fails, it shows ConnectionFailedMsg and returns false. I want Main to take the first command-line argument if there is one and fall back to the current address if not. RunProgram then accepts "address:port". I parse the port inside RunProgram rather than in Main, so every caller gets the same rule and the signature stays a single string. I document that on the method too.

For the parsing, I split on ':' and take the port only when there are exactly two parts and the second is an integer. Anything else, such as a bare host or an IPv6-looking string with several colons, is passed through whole on the default port. A non-numeric suffix also falls through unchanged, so the failure message shows the whole string. On a successful split, though, the message shows only the host, not the port.

Tests should cover:
- a plain host uses defTcpPort
- "host:1234" connects to host on 1234
- "host:abc" keeps the whole string on the default port